In the property list, a texture property that is stored as a reference (its name ends in "@ref", like "colorMap@ref") gets no visible browse button, because it is not recognised as a texture. Users need to pick a file for these referenced textures just as they do for plain texture properties.

Today IsTexturePropertyConverter hands the property name straight to MainWindow.IsTextureProperty. A name such as "colorMap@ref" probably fails that rule because of the suffix, so the converter returns false. Any button visibility bound to the converter then stays hidden for reference-style texture properties. I'd rather not widen MainWindow.IsTextureProperty itself, since other callers may depend on its exact meaning and I haven't checked them. Instead, the converter strips a trailing "@ref" (four characters) before applying the existing rule. That keeps the texture-name rule in one place. Only a suffix is removed. A name that merely contains "@ref" elsewhere is left as is, and a plain texture name behaves as before.

The GUI test should open the sample file with three properties and gather the visible buttons in PropertyList by each button's PropertyViewModel Tag. It should assert that exactly one is visible and that it belongs to "colorMap@ref". That pins both the new match and that non-texture rows stay without a button.